The camera sizing code in ContactZoo.Cameras has float casts that do nothing, because the values are already float or get promoted to float anyway. They clutter the math and draw redundant-cast warnings. Clean them up so the code reads plainly, with no change in behaviour.

In ResizeGameFieldCamera the screen ratio casts both Screen.width and Screen.height to float. Casting the numerator alone is enough, because C# then promotes the divisor to float. Further down, the background scaling code casts worldScreenHeight to float before dividing by height. It also casts scale to float twice when building the Vector3. The method signature passes scale to CorrectBackgroundPosition as a float, and it is probably float here too, since the Vector3 constructor needs floats. The cast on worldScreenHeight suggests it is already float, because the comparison just above it divides the same values without a cast.

Before dropping the worldScreenHeight cast I still need to confirm that worldScreenHeight or height really is a float. If both are ints, the cast is what prevents integer division. I am keeping the numerator cast on Screen.width for exactly that reason. No test is needed, since the arithmetic and results stay the same. A quick check that the project compiles cleanly covers it.